When the root type for a new AppDomain can't be instantiated, for example because the type name is wrong or its constructor throws, the freshly created domain is left loaded. Each failed attempt leaks a domain. A failed creation should unload that domain and still report the original error.

Right now the method builds a friendly name from the root type name and domainID, calls AppDomain.CreateDomain, and then immediately calls CreateInstance followed by Unwrap, casting the result to AppDomainRoot. Any failure in that chain escapes to the caller. That includes a missing assembly, a type that can't be found, a constructor that throws, or a cast failure because the type doesn't derive from AppDomainRoot. The caller only gets an exception and never a reference to the domain, so nothing can unload it. The domain stays alive for the life of the process. Repeated retries, such as on a service restart, would pile these domains up.

The fix is to wrap the creation and cast in a try, and in a catch call AppDomain.Unload on the new domain, then rethrow with a bare throw so the original exception and stack survive. I don't wrap it in a new exception, because callers probably log or inspect the real cause. I also keep the existing comment about the root type requirement and extend it to mention the unload. One thing remains open: if Unload itself throws, it masks the original error. I'm accepting that for now. A test should use a root type whose constructor throws and check that the exception propagates and the domain is no longer loaded.